The cursor test for the SSiZed1 chart checks the same thing twice: that lblCursorDate shows the minute under the cursor line. It checks it once after a redraw and once after the line is dragged. Each time it repeats the reverse-transform, the date conversion and the label comparison, and it shares loose x and y variables across the whole test. This is noisy and easy to let drift apart. I want that check written once and reused at both points, and it should still give back the minute under the line so the later grid-value asserts can use it. The test's behaviour should stay the same.

Right now the test declares `double x, y` at the top. After switching cmbRange and laying out the axes, it calls Pane.ReverseTransform on the cursor's Left and turns x into a DateTime. It then asserts that the label text equals that date's short date plus short time. After the mouse-down and mouse-move drag, it repeats the same three steps into a second variable, `at`. That `at` value feeds the Grid.Rows[1] and Grid.Rows[2] Contains checks, which allow for the current minute or the one before it. The two blocks differ only in the name of the result variable.

I'll put the check into a local `Func<DateTime>` lambda declared at the top of the test. It captures `cursor`. Its x and y become locals inside it, so nothing outside depends on them. The lambda asserts the label and returns the DateTime it read. A lambda is better than a separate helper method here because it uses `cursor` and the test's context directly and nothing else needs it. Returning the value matters: at the second call site, `at` is still needed for the grid asserts. The first call site can simply discard the result.

Where the lambda is called matters. It must read `cursor.Left` and `Pane` at call time, not when it is declared, and since the lambda body is evaluated lazily, that holds. The first call stays after AxisChange and the plot-bounds asserts. The second stays after the Pump that follows the drag. The comment moves so that the "label reads the minute" explanation sits on the lambda. The order of assertions and their tolerances don't change, so the test should pass or fail under exactly the same conditions as before.